Code that positions chart titles, markers and cursors reads a title's or marker's axes through the unclear names natkp and natkq. Other places already speak of the owning X and Y axes under different names. The axis references should have one readable name used everywhere. That makes axis fallback and data-position logic easier to follow and maintain, and behaviour should not change.

The title-positioning code reads the X and Y axes for data positioning and drag offsets from title.natkp and title.natkq. When either is null it falls back to the first axis of the view. The same pair appears in event-marker and cursor rendering, and in another spot that resolves a title's axes. Meanwhile the class that declares the owner axes calls them m_ownerAxisX and m_ownerAxisY. So one concept is spread over two sets of names, and one of those sets says nothing. I want a single name, m_axisX and m_axisY. It lines up with the existing m_axisPolar and reads plainly at each call site.

The field declarations, the Dispose cleanup and the Band and series axis lookups all need the new name. So do the cursor code that fills the X axis from m_iAssignXAxisIndex and the marker code that compares the bound axis with the current one. Other users probably exist and still need a search. Nothing should change at runtime, including the null fallbacks. A test worth having is a title with no axes of its own in data-position mode, which should land at the same place as it does now.